On Mono, the pending-records preview grid in the manual resolution view fails when the user selects a row in a longer list and then switches to a shorter one. For example, the user picks the second of a baby's two tests in one category, then opens a category with a single row. Clicking that only row should simply select it. Instead the grid errors out, which blocks users from resolving waiting batches.

Today every place that clears the preview grid just sets dgPreviewPending.DataSource to null. These places are the candidate reload, the branch that hides the grid, the reset that marks batch data stale, and the cancel-browse button. Mono's DataGrid keeps its set of selected row indices across a rebind. So after a shorter list is bound, a click makes it touch a selected index that no longer exists and it fails. The cure is to unselect every row of the current list while it is still bound, and only then drop the source. The count comes from BindingContext[DataSource].Count, and each index is passed to UnSelect.

Four call sites do the same clearing, so I put this in one private helper and call it from all four, rather than patching one spot and missing another. Clearing selection on the rebind side covers every path, and I don't have to guess the next list's length. The loop must guard against DataSource already being null, because several paths clear an already-empty grid. A test should open Resolve on a waiting baby with two tests (left and right ear) and pick the second row. It should then switch to the baby's category with only one row, click that row, and assert that the row becomes selected without an exception.